In the LINQ-to-XML task generators, the local variables have misleading names. The variable called `result` holds the source document that the pupil receives and that gets saved to the data file. The variable called `task` holds the expected transformed document that gets saved as the result file. A comment even has to warn readers about this. The inversion invites mistakes whenever someone edits or adds a generator. The names should describe what each document actually is, and the output files and retry behaviour must stay exactly as they are now.

Each of these four generator methods builds two XDocuments from one list of MarkRecord values. The first is built under a "// data" comment and is saved with dataFileName, then registered through TaskMaker.DataFileT. The second is built under a "// result" comment and is saved with taskFileName, then registered through TaskMaker.ResultFileT. The problem is that the first is stored in a variable named `result` and the second in one named `task`. The section comments and the TaskMaker calls say one thing and the identifiers say another. In the first method there is a comment whose only job is to explain "despite their names". That is a sign the names are wrong and should be fixed at the source.

I am renaming `result` to `data` and `task` to `result` so each name matches its comment and the TaskMaker call that consumes it. I considered keeping `task` and adding comments in every method, but that spreads the confusion instead of removing it. I also considered more descriptive names like `sourceDoc` and `expectedDoc`, but `data`/`result` mirrors the DataFileT/ResultFileT pair and the existing section comments, so it fits the file's vocabulary best. The rename has to happen in a specific order. Renaming `task` to `result` before freeing up `result` would collide, so I treat it as a swap and update every use in each method together.

The third and fourth methods declare both documents up front and assign them inside a do/while loop. The loop condition references them. In the third, it retries while the expected document has no pupil descendants in ns, or while LongDoc rejects either document. In the fourth, it retries only on LongDoc. The behaviour depends on which document is checked for pupil descendants. That check is on the expected output, so after the rename it must read `result.Root.Descendants(...)`, and the LongDoc calls must cover `data` and `result`. Getting this swap backwards would quietly change which document gates the retry, so I am checking each condition against the new names.

The ordering comment in the first method says the expected document must be saved and registered before the source is written, because both use the same file name. That constraint is real and stays. The ordering of Save and TaskMaker calls does not move. I am only rewording the comment to say "result" before "data", and dropping the now-pointless "despite their names" note. The other comments that describe the data or expected documents are unaffected.

Nothing outside these methods should need to change. The variables are locals, and the file names, TaskMaker calls and call sequence are untouched. Probably no other code refers to these names, though a quick search of the project for similar generators with the same inverted naming is worth doing. That would keep the convention consistent everywhere.

For testing, this is a pure rename, so the generated files should be byte-for-byte identical for a fixed random seed. A useful check is to run each generator with a seeded RNG before and after and compare the saved data and result files. That comparison pins down two things. The source document still lands in dataFileName and the expected one in taskFileName. And the third method's retry still loops until the expected document contains at least one pupil element.